The tutorial plane builds its own collision box and kinematic body by hand instead of being made the way the game's other solids are, so the two setups can drift apart. It should be set up the same way. The floor's comment also wrongly describes what the floor catches.

In IntroScenes, the tutorial plane gets a 6×3×8 box from Box, then a Rigidbody set to kinematic with gravity off, so that the towers' walls can see it. World already has Solid, which sets the tag, adds the box and can add a kinematic body, but it is private, so the intro code repeats those steps. I will make Solid public and call it with GameConstants.player, the same size, height 0, not a trigger and with a body. The plane will then be tagged player, which it probably needs anyway. I still need to check that Solid's body also turns gravity off and what its height argument does with 0.

The floor comment says the Floor catches the parts of a crashed plane. As I understand it, the parts of a plane that crashes at flying height are switched off before they fall as far as y −241, so I will reword the comment to say that. The floor's position and size stay as they are. A test should check that the tutorial plane has a kinematic body with gravity off, the player tag, and a 6×3×8 box that the towers still detect.